The repository tests do not check what happens when a null argument is passed to saving, deleting, lazy lookup by id, or installing the CRUD delegate. Callers should get an argument-null error straight away rather than a wrapped or late failure, and that contract needs to be pinned by a test.

The test class already has a test, OtherExceptionsAreWrappedByOperationKind, that installs a RecordingCrudDelegate with a failure and expects errors to come back wrapped by operation kind. Nothing checks the null path. If a null argument reaches the delegate, it could surface as a wrapped operation error, which would hide a caller bug behind a data-layer failure. I want a test saying that SpcfArgumentNullException comes out directly for Save with a null Customer, for Delete with a null Customer array, for FindByIdLazy with a null id, and for SpcfRepository.InitializeCrudDelegate with null.

The casts on Save and Delete are there to choose the right overloads. The only change is the new test. The repository code probably checks its arguments already, but I still need to confirm that, and that the check runs before any wrapping.